On the Customers screen, pulling to refresh several times while the list is still loading makes customers show up more than once. After any number of refreshes the list should hold each customer exactly once. Duplicates are confusing and make the list unreliable.

The customers list probably gets filled by each load as its answer arrives. When a second or third refresh starts before the first finishes, every load adds its own copy of the same customers. The real fix belongs in the customers view model, which still needs a look: overlapping refreshes should either be refused while one runs or have only one result fill the list. Clearing the list when a load starts is not enough, because answers that arrive late would still pile up.

To reproduce this reliably, the back end has to be slow. I am moving the forwarding proxy out of the ratings test into the shared helpers as BackEndProxy. It gets a SlowPath that holds matching calls for a second and a half, and each instance gets its own port so two proxies cannot collide. The ratings test then uses the same proxy, and Phone.Run takes a callback between command groups. The new test logs in, opens Customers and refreshes three times. It waits five seconds so every load finishes, then checks that "Lena Huber" appears only once in the last CustomersView screen.